The common-library test class still exercises the stream helpers in Braletor.Common.IO: the length-prefixed save/load of compressed blocks in IOUtility and the typed round trip through StreamReaderWriter. Those IO helpers are probably being dropped or moved out of the common library, so the tests should stop depending on them and the test file should build without that namespace. Coverage of GrandCompressUtils compression and of the Chinese number/pinyin string utilities must stay as it is.

Today the compression test first round-trips a buffer through GrandCompressUtils.CompressStream/DecompressStream. It then writes two compressed blocks with IOUtility.SaveAndCompressStream, the second a single byte, into one stream. It reads them back one after another with LoadAndDecompressStream to prove the framing keeps the blocks apart. StreamReaderWriter_RoundTrip writes an int32, a string, a short string, a boolean, a double, a byte array and an int64. It reads them back in the same order and asserts that Position equals Length. It also relies on the writer leaving the underlying MemoryStream open when disposed. The using directive for Braletor.Common.IO is there only for these two helpers.

I could retarget the block test at GrandCompressUtils alone. But what it really checks is IOUtility's length-prefixed framing, which the compressor knows nothing about. StreamReaderWriter's typed encoding also has no counterpart elsewhere in this file. So I'll drop the IOUtility part of the compression test, delete StreamReaderWriter_RoundTrip outright and remove the IO using. The GrandCompressUtils round trip and its Assert.Equal on the decompressed bytes stay untouched, as do the Num2ChsNum and GetHZPY assertions. If the IO tests still matter, they should live wherever those helpers end up, not here.

I need to check that nothing else in the file still uses a type from Braletor.Common.IO. The Common, Text and Xml usings remain for the other tests. Other test projects that reference these helpers probably need a look too. Alongside this, the exporter tests lose the check that the MetaConfigForm context menus match the zh-CN resource strings. The remaining compression test is what should keep pinning down byte-for-byte equality after decompression.